The Racoin purchase screen goes wrong when the product list from the server changes size after the screen first loads. If more products come back than before, the refresh indexes past the existing rows and fails. If fewer come back, stale rows stay visible. The list should always show exactly the current products.

In the products callback in BuyRacoin, the rows under grid are instantiated from productItemPrefab only when itemObjList is empty. On later calls the code walks the product list with an index and calls SetItem on itemObjList[i]. The comment says this assumes the count never grows. If products has more entries than itemObjList, the indexer runs out of range. If it has fewer, the extra rows keep showing whatever they were last given.

I want to keep reusing rows rather than destroy and rebuild them on every refresh. So inside the update loop, when i reaches itemObjList.Count, I instantiate a new row the same way as the first pass: parent it to grid and reset its scale. Each row in use is set active before SetItem, since an earlier shorter list may have hidden it. After the loop I deactivate the rows that are left over. The comment needs rewording to match. The grid probably has to reposition after rows are toggled, and that still needs a look. A test should check a refresh with a larger list and one with a smaller list, and confirm that only as many active rows remain as there are products.